The controller that handles the web view's messages has grown repetitive. Favouriting, locking and setting self-destruct on an item each repeat the same call, reply and refresh steps. Copying a share link and copying a direct link are two near-identical branches. The controller keeps its own copy of the single-threaded-apartment clipboard helper that the clipboard manager already has, and it exposes an application-state property with change notification that nothing seems to need. Every file-name notification also passes the same placeholder by hand. I want this trimmed to one path for each job, with no change in what users see.

Today the controller answers SetFavorite, SetItemLockState and SetItemSelfDestruct with the same shape of code. Each one wraps a WebAPI call in HandleServerReachable and HandleApiResponse, then on success pulls Data(response) and calls UpdateEverywhere through Invoke. Only favouriting passes an undo. Its undo flips IsFavorite back, both when the server can't be reached and when it refuses. The other two pass no undo at all. Writing this three times means a fix to the refresh step has to be made three times, and it is easy to miss one.

I plan a private ChangeItem in the items region. It takes the API call and an optional undo, and builds the same chain: HandleApiResponse with isn't-silent false, the same success handler, and the undo given to both HandleApiResponse and HandleServerReachable. Favouriting passes its flip. Lock state and self-destruct pass nothing, so undo is null. One thing still needs a look: those two calls used to leave out the undo argument, and now they pass null on purpose. I have to check that HandleServerReachable and HandleApiResponse treat an explicit null the same as the default. If those parameters default to null, that holds. I'd rather keep a single helper than add separate overloads with and without undo. The optional parameter says what I mean, and it keeps every call site to one line.

CopyLink and CopyDirectLink differ in only two places. While the item is still uploading, one sets PostUploadAction to GenShareableLink and the other to GetRawFileLink. Once it is done, one copies ShareURL and the other DownloadURL. I'll merge them into a single branch that matches either name, works out a direct flag from msg.Name, and picks between the two at each of those points. The early return for pending items stays, and the LinkCopied notice stays too.

The clipboard helper RunOnStaThread exists both here and in JSClipboardManager, where it is private. I'll make the JSClipboardManager copy internal and fix its doc comment to say "used" rather than "read", since setting text and copying files also go through it. Then I'll delete the controller's copy. The two call sites, copying a captured file and Clipboard.SetText in CopyToClipboard, will call JSClipboardManager.RunOnStaThread instead. That takes away the last use of System.Threading here. The controller's copy caught and logged exceptions with a "JSController > Clipboard" prefix. I need to check that the shared one also catches, so that a clipboard failure still can't escape onto the calling thread.

The AppState property and OnPropertyChanged are only used by each other: UpdateAppState raised the notice after setting _appState, right before it sends the ApplicationState message. I'll drop both, along with the CallerMemberName import. Before deleting, I must search the whole project for bindings or reads of AppState and for subscribers to PropertyChanged. The PropertyChanged event itself may still be needed by the class's interface. The ApplicationState message to the web view is not touched. Named always got "[FILENAME]" as its placeholder, so I'll fix that inside Named and drop the parameter at the upload-failed, upload-complete and download call sites.

For tests, I want these pinned down. Favouriting puts IsFavorite back when the server is unreachable and when it refuses. Lock state and self-destruct still refresh every listed copy on success and leave the item alone on failure. CopyLink puts ShareURL on the clipboard and CopyDirectLink puts DownloadURL. For a pending item, each sets the right PostUploadAction and copies nothing. Upload and download notices still show the real file name in place of the placeholder.